Deleting a size (talle) by its number removes every row with that number, in every company, not only the current one. Since size numbers can repeat across companies, deleting one company's size can wipe out other companies' data. The delete should affect only the current company's row.

The delete in Talle runs "DELETE FROM TALLE WHERE NUMTALLE = @NUMTALLE" inside the transaction, filtering on the number alone. NUMTALLE is a per-company number, so the same value can probably exist for several companies, and the statement removes all of them. The fix is to add "AND CODEMPRESA = @CODEMPRESA" and bind codEmpresa as a parameter, the same way NUMTALLE is bound. I'm not building it into the SQL text, even though other classes do that. I still need to confirm that codEmpresa is available in this method, either as a parameter or a field, and that callers pass the active company.

The current behaviour stays the same when nothing matches: no row is deleted, the audit is still written, and True is returned. I'll update the comment so it says "code and company". A test should create the same NUMTALLE under two companies, delete it for one of them, and check that the other company's row is still there.